A new access rule in a conditional access control group counts as a duplicate when it shares role, condition and conditional access with an existing rule and matches it on just one CRUD flag. This stops users from adding a rule for the same role with different permissions, for example Update where an existing rule grants Read. A rule should count as a duplicate only when all four permissions match as well.

Today Contains compares role, Condition and ConditionalAccess exactly. It also skips cac itself by comparing Guid strings. The permission part, though, is an OR of four equalities. Two rules that differ in Create but agree on Read therefore look identical. Two rules that are both false on Delete also collide, so nearly any pair with the same role and condition is reported as a match. Each permission must be equal, so that disjunction becomes a conjunction of the four flag comparisons. I keep the Guid self-exclusion and the empty-group result of false as they are, and I update the summary comment so it says all four flags must be equal.

A test should use a group that already holds a Read rule for a role. It should check that a new Read-only rule for that role is reported as contained. It should also check that an Update-only rule for the same role is not. Callers that rely on Contains to reject additions will probably accept more rules now, which is the point.